Several view models in the cloud phone client use local names that do not say what they hold. A WebSocket client is called `command`, cached mount rows are `t`, and in other places there are `fix`, `rp`, `item0`, `sr`, `temp` and `hided`. Anyone reading the code has to trace each variable back to find out what it is, which slows reviews and invites mistakes. The goal is a readability cleanup across these view models: clearer names and fewer redundant temporaries. Runtime behaviour must stay exactly as it is, including WebSocket connect, retry and send, and the mount-cache lookup.

In the method that sends a business command, a `WatsonWsClient` is built for the `businessChannel` URL inside a retry loop. The variable holding it is named `command`. That name is easy to confuse with `commandJson`, the payload sent once the connection is up. The object is the socket client, so I'll call it `client`. Every use of it is renamed together: the `EnableStatistics` setting, the `ConfigureOptions` callback, the `MessageReceived` handler that disposes it and then calls `messageHandler`, `StartAsync`, the `Connected` check, and the final `SendAsync`. The loop, the 50 ms delay, the `count > 3` check and the `StartMountAsync(true, true)` retry all stay as they are.

One detail matters here. The `MessageReceived` lambda captures the variable, not the value at the time the handler is attached. Each loop iteration reassigns it, so a late message from an earlier client would dispose whichever client the variable holds at that moment. Renaming does not change this, because the capture is the same variable under a new name. I won't touch it in a rename-only pass.

In the preview refresh path, `t` is the row returned by `VSQLite.SelectByPrimaryKeyAsync<CloudPhoneMountModel2>`. The code reads its `model` and `update_date` to reuse mount data that is no more than an hour old. Calling it `cachedMount` says what it is. The null check, the `TryParse`, the `TotalHours <= 1` window and the `resourceId` comparison all stay as they are.

The same kind of cleanup is going into the other view models at the same time. Those files get clearer names, inline single-use temporaries, `out _` for discarded out values, and a named tuple field. This file only needs renames. Since nothing changes behaviour, there is no new logic to test. The checks are a clean build and a quick manual run: send a business command to a card, and open a preview that reads the cached mount entry.